The checkout service has to build and behave the same against the current cart mutation audit record, whose constructor now probably takes a fourth positional value ahead of the evidence text, the slot where sale mutations take an actor. Both places that log cart history need updating: checkout preparation and cart conversion. Nothing they record should change. Neither entry gains an actor, and the evidence strings stay word for word. Audit history for carts has to stay consistent across preparation and conversion.

Today the service writes two kinds of `CartMutation`. Preparation writes `CHECKOUT_PREPARED`, with evidence that depends on whether the promotion reservation had expired: either "Promotion expiry reconciled; customer reconfirmation required" or "Prepared for {method}". Conversion writes `CONVERTED` with "Sale:{id}". It writes this next to a `SaleMutation` that does take `c.Actor` in its fourth position. Both cart calls pass only cart, operation id and kind by position, then `evidence` by name. That worked while the fourth constructor parameter either did not exist or was optional. It probably now has no default, so these calls need an explicit value in that position.

The conversion path has `c.Actor` within reach, so passing it there is tempting. I pass null in both places instead. That keeps what cart history records exactly as it is now. It also avoids giving preparation and conversion different attribution. Whether the preparation command even carries an actor still needs a look. Attributing cart mutations to actors would be a separate decision, not part of getting this to compile. The named `evidence:` argument stays, so the evidence text cannot move into the wrong parameter. A related build fix elsewhere is that the commerce channel configuration now reads `StoreId` from its command instead of `FulfilmentStoreId`. Other callers that construct `CartMutation` probably need the same treatment, and I should search for them.

A test should check three things. First, preparation still returns `RECONFIRM_REQUIRED` when the expiry flag was set. Second, it clears that flag and logs the reconciliation evidence. Third, the normal path still returns `READY` with the method-specific text. On conversion, the cart mutation's evidence should still reference the sale id and its new fourth field should be empty, while the sale mutation still records the actor.